The intro scene built for tests hands the sound player two mixer snapshots that belong to no mixer and are only named to look like "Intro_Calm" and "Intro_Storm". I want the intro to be set up without these fake snapshots, so the sound player does not try to switch to objects that cannot work.

Right now the intro builder gives `AniSoundPlayer` an audio source and three clips: "Intro_Music", "Intro_Storm" and "Intro_Bell". It also fills `shot` with two `AudioMixerSnapshot` objects made with `new` and given only a name. In Unity a snapshot probably only means something as part of an `AudioMixer` asset. A snapshot made by hand like this has no mixer behind it, so calling a transition on it probably fails or does nothing. It makes the scene look wired when it is not. I could try to build a real mixer to hold the snapshots, but the builder uses blank placeholder art everywhere else, and nothing here needs mixer behaviour. So I'll stop assigning `shot` and drop the `UnityEngine.Audio` import, which becomes unused.

This leaves `shot` at its default, which is probably null. I still need to check how `AniSoundPlayer` reads `shot`. If it indexes into the array or calls a transition without a guard, it has to skip the snapshot step when nothing is set. A test should show that the intro scene still builds, that the clips are still assigned, and that the intro can run without an exception from the missing snapshots.